When the runner's speed changes, the camera's lead ahead of it jumps at once instead of easing, and the camera visibly lurches. The horizontal follow offset should track speed changes smoothly. Separately, the debug guide lines drawn in the scene should render correctly with the line material's color and alpha blending.

Right now the snap computation sets xOffset from targetPosition.x minus the raw offset minus snapPositionWorld.x. The comment even says so: the lead changes instantly with speed. A smoothed currentOffset already exists, so the raw value skips the smoothing that was meant to apply, and any sudden speed change shows up as a jump in camera position. I'll use currentOffset in that expression and rewrite the comment so it says the lead now follows speed changes gradually. I still need to check that currentOffset is updated before this point in the frame. Otherwise the camera would lag one frame behind, which is probably harmless but worth a look. A test should hold a speed step and check that xOffset moves toward the new lead over several frames rather than all at once.

In the debug drawing, lineMaterial.SetPass(0) is called after GL.Begin(GL.LINES). The material pass should be set before starting the GL primitive. Otherwise the lines may not pick up the material's blending and color as the comment intends. I'll move SetPass ahead of GL.Begin and update the comment to match. The GL.Color call stays right after Begin.